Today an employee's contract can be read, but there is no way to give an employee a new contract, such as a new role, shift or salary, while properly closing the one that was in force. There is also no way to list an employee's contract history, or to end a contract on a given date. Other features depend on knowing exactly one active contract per employee, including holiday allowances per active contract and salary processing. We need to register a contract as the active one, see the contract history (active first), and terminate an active contract.

FuncionarioContratoCentral already maps the employee-contract table through Tabela and Campos: CodFuncionario, CodCargo, CodTurnoTrabalho, DataAdmissao, DataInicio, SalarioBase and status. It can load a record, and on failure it falls back to an empty FuncionarioContratoCentral. What it lacks is a way to write a new contract and a way to close old ones. The holidays code only seeds rows for contracts with status = 1, so a stray second active contract, or one never closed, would give an employee double holidays. The rule I want to hold is that each employee has at most one active contract.

For insertion I add an instance method, Inserir, that takes the code of the contract model. The instance already carries Funcionario, Cargo, Turno, DataAdmissao, DataInicio and SalarioBase, but the model is only needed for this write, so I pass it as a parameter. First, every contract of that employee still at status 1 is set to 0, with its DataTermino set to the day before the new DataInicio. Then the new row goes in through Conexao.InsertGetCodigo with status 1, and the code is stored in Codigo and returned. Putting the closing step inside the insert means no caller can forget it. Any exception returns 0, matching the forgiving style of the surrounding methods. The two statements are not in one transaction. If the insert fails after the update, the employee is left with no active contract, so that deserves a look. The column lists need System.Collections.Generic.

For reading I add a static BuscarContratos. It joins the employee and its entity for the name, so those joins are inner. Cargo, turno and contract model use left joins, because any of them may be missing and a contract should not vanish from the list because of that. A parameter of 0 means every employee, through the "@p0 = 0 OR" condition. The order is status descending, then name, then newest code first, so the active contract leads. The columns are aliased Cargo, Turno and Contrato so a grid can bind them directly.

Terminar ends one contract by code, but only while it is active. It returns whether a row changed, so calling it on an already-ended contract reports false and does not overwrite the earlier end date. I do not check that the end date is on or after DataInicio; the screen will probably need to enforce that.

Tests should cover three things. Inserting a second contract leaves exactly one row at status 1, and the old row's DataTermino is one day before the new start. BuscarContratos(0) returns every employee's contracts, with the active ones first, and a contract with no cargo still appears. Terminar returns true once and false on a repeat call, leaving the date from the first call unchanged.